Decoding the started event, along with several sibling CSTA element classes, fails or mismatches child elements. Their expected child names carry wrong or inconsistent namespaces: placeholder values, hard-coded literals, null, or even the element name. Each child should be matched in its real schema namespace.

In StartedEvent_ELEM, particleInfo builds each expected child name from Optional.n0 as the namespace and Optional.n2 through n7 as the local names. The comment says decodeContent reads indexes 0 to 5 in order: monitor reference, connection, resource, cause, permitted services, extensions. Putting one shared value in the namespace slot for all six does not match the schema. There, children come from different included schema modules, so an incoming qualified name probably fails to match. The sibling classes show the same problem in other forms: literal URIs, null, the element name "sendMessage", or XSD_NS_URI.

I'll give each entry the namespace constant of the module that defines that child. Monitor reference and permitted services use _agent_busy_event.NS_URI. Connection and resource use _csta.NS_URI. Cause and extensions use _accept_call.NS_URI. Doing this instead of one shared URI keeps the lookups aligned with where the types actually live. I keep the order and local names unchanged, because decodeContent indexes by position. The other element classes need the same per-child treatment. A test should decode a started event whose children are in their proper namespaces and check that all six are read, including the optional ones.